When addresses are compiled for user-defined function block instances, the instances that the clearing step identifies as beyond the last allocated index for their POU have their compiled addresses reset to null. The later compute passes then handle them again like any other instance. They get fresh addresses and count toward the instance and memory limitations. This can produce spurious limitation errors and addresses for instances that should stay unassigned. Instances reset in a compile run should keep null addresses and be left out of the limitation checks. Valid instances should be processed exactly as before.

The compiler first walks `SoftwareConfiguration.UserDefineFunctionBlocks` using the indexes from `UserDefinedFunctionBlockHelper.LastAllocatedIndexes`. If a block's POU id is in that dictionary and the last allocated index is at least the block's `Index`, the block is skipped. For any other block, the `CompiledAddress` of each of its `UserFunctionObjects` is set to null. The compute phase then loops over every UDFB in the configuration again. It calls `ComputeAllAndCheckLimitations` on `InputObjects`, `OutputObjects` and `UserFunctionObjects`, and runs `SetCompiledAddressAndCheckLimitation` over the `InstanceFunctionBlocks` of the ordered blocks. None of those loops knows which blocks were just cleared.

That is the bug. A block is cleared because it sits outside the allocated range, yet the next passes give it an address again and count it against limits such as `UdfbInstanceMax`. So the clearing has no lasting effect. It can also push a legitimate configuration over a limit.

My fix is to record the cleared blocks during the clearing pass and filter them out of each of the four compute loops. I use a `HashSet<UserDefineFunctionBlock>` field, set to a new empty set at the start of the clearing method so a previous run cannot leak into the next. I also initialise it at declaration. If the compute path ever runs before any clearing has run, the set is empty and every block is processed, which matches the current behaviour. I could re-evaluate the index condition inside each compute loop instead, but that copies the predicate into four places, and those copies can drift apart. Recording the decision once keeps the clearing step as the single source of truth. The POU-level loops over `userFunctionBlockPou` stay untouched because they work on templates, not instances.

There are a few things I still need to check. The set relies on `UserDefineFunctionBlock` equality. If that type overrides `Equals` or `GetHashCode` with value semantics, two distinct instances might collide, so I have to look at it. I am assuming the clearing method always runs before the compute method in one compile; I have to confirm the call order. The `ordered` sequence should hold the same object references as `UserDefineFunctionBlocks`, otherwise the filter silently misses blocks. The block with a missing dictionary key also matters: it is cleared, so it must now be excluded too.

A test should build a configuration where one UDFB instance has an `Index` above the last allocated index for its POU, and another is within range. After compiling, the out-of-range instance's input, output, user function and instance objects should all keep null compiled addresses, and the in-range one should get addresses as before. A second case should sit near the instance maximum and confirm that cleared instances no longer trigger the limitation error. Compiling twice should confirm that the set is rebuilt each run.